The Android search-invoice screen no longer builds against the reorganized project. Its layouts are now named by a prefix convention, with common screens under CommonView_ and buyer-only parts under BuyerVersion_. The search menu option has also been renamed, and the API model namespace it imports is gone. The screen should inflate its renamed layout and result-row template, and it should keep refreshing when the search-orders menu entry is selected. The Android app needs to compile and behave as it did before.

This fragment inflates Resource.Layout.searchinvoice_fragment and sets the recycler's ItemTemplateId to searchinvoice_item. Its refresh loop over MenuViewModel._MenuItems looks for MenuOption.searchresult. It also imports calrirel.Core.Model.Api. The layouts have been renamed across the project, the menu enum has a new member name, and that namespace no longer serves this file, so every one of these references breaks. The sibling views are getting the same treatment: profile, search results, menu, select product and verification now use CommonView_/BuyerVersion_ names, and VerificationViewMode got new member names. I'll follow the same pattern here rather than keep aliases for the old names.

The screen is shared, so the page becomes CommonView_SearchInvoiceView. The result row is buyer-specific, so it becomes buyerversion_item_invoice_search_result. The menu check compares against MenuOption.SearchOrders. I'll drop the Api using and add calrirel.Core.Utility, which the code probably needs now for helpers that moved there. The refresh logic itself stays the same: nothing refreshes if no entry matches the option. So I should confirm that SearchOrders is the entry the menu actually marks as selected, or the refresh will silently stop happening. A quick check should confirm that the fragment inflates, that result rows bind with the new template, and that selecting the search-orders entry still triggers the refresh path.